Clean up the connection-point setup in the event-source helpers. Names like m_uuid on a local and the casts that convert a value to the type it already has make this COM plumbing hard to read. We want clear local names and plain assignments, with the same behaviour as now.

The initializer builds the Guid of the outgoing event interface from sixteen raw bytes and stores it in a local called m_uuid. The m_ prefix suggests a field when it is really a local. The code then passes it by ref to FindConnectionPoint, gets back pFoundCP, and assigns that to m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint. pFoundCP is already declared as that type, so the cast does nothing and only adds noise. I am renaming the local to iid to match the name the sibling helpers use, and I am dropping the cast. The byte array must stay exactly as it is, because the container looks up the connection point by that id.

The other helpers need the same edits: the same redundant cast, plus the tmp and tmp2 locals in the layer-events helper, which become connectionPoint, iid, helper and cookie. This is only renaming and removing the cast. The Advise order, the null check that calls Init again, and the list creation all stay the same, so existing subscribe and unsubscribe behaviour should already pin this down.